Matchmaking currently jumps from a search straight to the room on the match server. The match-found confirmation, the accept step and the hero and skin pick are all skipped. A search against AI should show the match-found pop-up listing the players, such as "Bobby  Lv.12". Accepting it should open the pick. Only after a hero and skin are chosen, and the room is built for this match, should the lobby hand over to the match. Otherwise the flow players actually see is never exercised.

Today the lobby's match handling only listens for the waiting, kicked and room-built pushes. The room-built handler parses the detail itself, records the match server and enters the match. Nothing reacts to the matching-ready or select-player pushes. So the confirmation panel and the pick screen never appear, and the server test `MatchingGetsTheRoomOnTheMatchServer` only checks the settings window, the port, the protocol and the network key. The fix is to handle each ready push (3v3, six and four, which needs its own key) and each select-player push. The ready handler records the room guid, clears `PublicMatchData.CreateGameRoomSuccess`, and pops the confirm panel with its player slots. The select-player handler closes the panel and pushes the pick context, and it skips that if the pick is already current, because later select pushes belong to the pick screen. Recording the match server then moves to the pick screen, which sets `CreateGameRoomSuccess` when the room is ours. Keeping the server recording in one place seems better than duplicating the parse in both spots. The test host also needs the panel and pick prefabs registered, along with a slot view so the players can be shown.

The test should drive the whole path by tapping AcceptBtn, Hero1 and Skin1 after the search. It should latch `found` once the Name field shows "Bobby  Lv.12". Beyond the existing checks, it should assert `found` and `PublicMatchData.CreateGameRoomSuccess`, so that reaching the jump scene proves we went through accept and pick.